The click handler that animates the panel's MaxWidth stores the clicked checkbox in a local variable named `what`. The name says nothing about what the variable holds and makes the handler harder to read. Rename it to something descriptive without changing how the animation behaves.

In `CheckBox_Click` the sender is cast with `as CheckBox` into a variable called `what`. The variable is then read twice, once to pick the animation's `From` value and once for its `To` value. Both read `IsChecked == true`, so a checked box animates MaxWidth from 277 to 0 and an unchecked box from 0 to 277, over one second. The logic is fine; only the name hides that this is the clicked checkbox. I'll rename it to `checkBox`, which matches the type and the handler's name.

It is a local rename, so nothing outside the method is affected, and the values, duration and null-check semantics stay the same. The `as` cast can still return null if the handler were wired to a non-CheckBox, but that behaviour is unchanged and outside this tidy-up. No new test is needed beyond confirming the handler still builds and animates as before.